The GC model code no longer builds against the current shared enumerations. The on/off state, audit-trail operation and related enums now use new member names: upper-case ON/OFF, and Added/Deleted for operations. The helium conservation module still uses the old spellings, as do other model classes. Please bring this code in line with the current names so the project compiles again. Helium conservation must behave exactly as before. That covers switching gas, turning off controlled inlet, PSD, aux, QQQ and ECD channels when no substitute gas is set, and recording added or deleted gas configuration in the audit trail.

Today the helium conservation code compares and assigns against OnOffState.On and OnOffState.Off. It records audit entries with OperationEnum.Add and OperationEnum.Delete. These names appear in CheckHeliumConservationConsistency, where the method's NitrogenValve is checked against On. They appear in the audit comparison that reports a VarConfiguration being added or removed. Most of all, they appear in the block that walks inlets, PSDs, per-channel inlet groups, the QQQ's channel 2 and ECD detectors. For each device whose getHeConsControlled reports On, that block either switches it Off (when HeConsGas is GasID.AnyGas) or re-gasses it.

The enum definitions these refer to have been renamed. OnOffState now exposes ON, OFF and UNKNOWN, the last in place of _Unspecified. OperationEnum exposes Added and Deleted. GCType and PneumaticConnectionEnum were renamed in the same pass, for example MODEL_7890, FRONT_INLET and AUX_PRESSURE_1. Every reference to an old name now fails to compile, so the model layer is broken until the callers follow. The renaming is probably driven by a shared contract or metadata definition that other code also consumes, so the enum side is not the thing to change back.

I could keep the old names alive by adding aliases to the enums, or by defining local constants that map old names to new values. I'd rather not. Duplicate enum members with the same underlying value make string round-tripping ambiguous: ToString can return either name, which matters for anything that serialises these states or writes them into reports. Local shims would also leave two vocabularies in the codebase. The straightforward fix is to rename each reference to its direct counterpart: On to ON, Off to OFF, Add to Added, Delete to Deleted. That changes no control flow.

The main thing to get right is that each mapping is one-to-one in meaning. ON and OFF are clear. For the audit operations I need to be sure Added and Deleted are the add/remove members and not some different status. The other model files use the same pairing, including one that previously used lowercase added/deleted, so the mapping is consistent. In this file I must catch every site. That includes the assignments into method setpoints (SeptumPurgeState, Purge, and the ECD's Makeup and Utility) and the SetState calls on inlets, PSDs and the QQQ, not only the comparisons. Missing one would fail the build rather than fail silently, so the compiler is a reliable backstop here.

Beyond this file, the other model classes need the same treatment: the detector audit code, the aux EPC channel naming and state handling, and the column inlet-connection switch. There are probably more callers elsewhere in the project. In the aux EPC's SetState and ramp handling, _Unspecified becomes UNKNOWN, and the "ignore unspecified" semantics there have to stay intact. The same applies to any switch statement over PneumaticConnectionEnum, where a missed case would fail the build rather than fall through to a default.

For tests, I want a build of the whole solution. Beyond that, I want a helium conservation test in which HeConsGas is AnyGas and a controlled inlet, PSD and ECD end up with their method setpoints at OFF, while uncontrolled devices are untouched. I'd add an audit comparison in which one side lacks VarConfiguration and the entry carries Added or Deleted, as appropriate. Finally, I'd cover the consistency check where the method's NitrogenValve is ON and the switching gas is not nitrogen, to confirm the blocking path still triggers.